The Pause and Resume buttons do not really pause the game. While paused, the countdown keeps ticking, so a player can lose time or even reach game over while sitting on the pause screen. Resuming also always puts the player back to Normal, so a player who was already Dead when the timer ran out comes back to life after pressing Pause and then Resume. Pausing should freeze the countdown, and resuming should return the player to whatever condition they had before the pause.

Right now SetPaused switches the character's ConditionState between Paused and Normal. It sets GameManager.Paused and toggles the two button objects. It never touches the MMCountdown, so the timer keeps running under the pause screen. Resume also hard-codes Normal as the condition to return to. The wiring sets the condition to Dead when the countdown ends, and a Pause then Resume after that would undo the game over. Any other non-Normal condition would be lost the same way.

I'll pass the countdown into SetPaused and set countdown.enabled to !paused, so the MMCountdown stops updating while paused. I could rely on GameManager.Paused instead, but that depends on whether MMCountdown respects it, which I'd still need to check. Disabling the component is direct and local. For the condition, I'll keep a static field with the character's CurrentState, captured on Pause and given back on Resume. A static is acceptable because this scene setup is static and has a single player. I can't get the earlier state back from the state machine without knowing its API for that. One edge case is a second Pause before a Resume: the button toggling should prevent it, otherwise the stored state would become Paused.

Tests should pin down two things. First, in the Paused case, the time left before clicking equals the time left after a wait, so the pause holds the countdown. Second, in the Dead case, after the countdown runs out, pressing Pause and then Resume still leaves the player Dead and unable to move.